The Visual Basic tokenizer mishandles two cases. A "::" separator yields a separator token plus a stray ':' that the next pass has to deal with, instead of one expression separator. Regex-based token matching also does not reliably treat the current position as the start of the input. Both cases should tokenize correctly.

The regex helper calls regex.Match(m_input, m_current). With only a start offset, the engine still sees the whole string. A leading ^ does not match at m_current, and lookbehinds can see text before it, so an anchored token pattern probably fails or lands somewhere other than the current position. The overload that also takes a length, m_input.Length - m_current, makes the rest of the input behave as the whole input. That is probably what these patterns assume. I will check that each pattern is anchored and that the code after the match reads the index and length against the full string. The null check stays, though Match never returns null anyway.

Expressionseparator matches ';' or "::" but always advances one character. The leftover ':' is then picked up on the next loop pass, possibly as a second separator. I will advance by 1 for ';' and by 2 for "::". Matches(';') is tested again before m_current moves, so the ';' branch is still chosen correctly. The token text stays as one character from Substring(m_current, 1), so "::" is recorded as ":". That is acceptable unless a caller relies on the text.

Tests should cover "a::b", which must give exactly one separator token between the two operands, a plain ';', and a regex-matched token that sits in the middle of a line.